Space street's later levels cannot be played through in the test scenes. A customer who orders a star steak with space sauce, or with salad, cannot be served, because the counter has no sauce, salad or rice to take. The neutron zing dispenser is missing, so the drink is never poured at level start. The toppings on a plate are all visible from the start and carry no ingredient IDs. The warmer slots show before the kitchen has opened them. Space street should behave like the other streets so that these orders can be made and paid for.

Today the scene table for Space street (J19, City15) gives each plate its dish, "Item", with six topping children: Ss, Gsc, Ab, Rs, Sal and Wr. Each child has a plain IngredientDetails and a SpriteRenderer, and all of them start active. The drag that puts an ingredient on a plate looks for the child whose ID matches. With no IDs set, it cannot tell the star steak from the sauce or the salad. With every child active, an empty plate already looks fully loaded. So each topping needs its ID: 108 to 110 for the bases and 111 to 113 for the sides, the same numbers the Orders line uses for 651 and the others. Each topping also needs to start inactive, so it only shows once its ingredient is put on.

The bigger gap is the sides. The kitchen manager fields ranceSauce, spaceSalad and whiteRiceWithChopstick have no entries at all. A tap on the counter has nothing to copy to a plate, so 651, 652 and every order containing 111 to 113 cannot be built. Other streets already solve this with per-level objects. Alpine street, for example, names its chunks with a helper, and this street's root entry already builds the PlateChunk_ objects through PerLevel. I want the same shape here. The manager's root entry gets RanceSauce_, SpaceSalad_ and WhiteRiceWithChopStick_ objects for each upgrade level, each with a SpriteRenderer, a box collider and a ProductMover so they can be tapped and dragged. Each of the three fields then describes its element as an IngredientDetails with IDs 111, 112 and 113. LevelNames ties the field entries to those named objects. This is better than one shared object per side: the manager indexes these fields by upgrade level, the same way it already does for the plate stack and the auto cooker does for starSteakRaw.

The drink comes next. BeverageManager.colaDispencer and colaDrop need counts of 1 in the City15 section. The dispenser becomes "Main Beverage", with a SpriteRenderer, ProductDetails with ID 649, a BeverageDispenser, a ProductMover and a collider. Its second entry uses the "^/#2" path form, which probably resolves the drop relative to the parent; I need to check that the form means what I expect before I rely on it. The table comments mark the neutron zing as 649 and "ready-made". Level start for city case 14 also has to call PrepareMainBeverage(true), as the other main drinks already do, and that method's summary should list Space street's neutron zing. I need to confirm that PrepareMainBeverage reads dispenser 0 through the same fields I am filling in.

The storage, meaning the warmer slots, currently starts active, but the kitchen only opens as many slots as appliance 4's capacity at the current level. If they start visible, a player can drop food into a slot that is not unlocked yet. Marking the storage entry inactive matches how the game hides them. I also need to make sure that whatever unlocks the slots turns them active again, rather than only flipping a flag; that still needs a look.

There are edge cases. The new fields are per-level, so a level above 0 must find RanceSauce_1 and the others, which PerLevel should give for levels 0 to 3. The plate toppings being inactive means any lookup that finds children by active state could miss them. The drag should go through the ID instead, so I want to confirm the lookup includes inactive children. The slab comment also needs updating to say the toppings show once put on and the warmer slots stay hidden until opened.

A test should load a later level whose customer wants both a steak with sauce (651) and a steak with salad (652); level 10's fourth customer does. It takes two plates, cooks two raw star steaks, and drags each steak onto a plate. Then it drags RanceSauce_0 onto one and SpaceSalad_0 onto the other, serves both plates to seat 3, and asserts the customer is served and pays with no exceptions. That pins the sides, the topping IDs and the plate matching together.